In the getter that builds the output directory, a local flag is called `isSetByUser`, but it is true when `newOutputDirectory` is null, which is the case where the folder uses only the report date. The name misleads readers about the branch. It should say what it controls, with behaviour unchanged.

Today the getter starts a local as false and sets it to true only when `this.newOutputDirectory` is null. The nearby comment says that null case happens after deserializing an older object, and then the folder is named from the report date alone. Further down, inside the `string.IsNullOrEmpty(newOutputDirectory)` block, the flag picks the format that joins `baseDirectory`, `RepDate.ToString("yyyyMMdd")` and the company name. The other path, probably the empty-string case, also adds the clock time. So the flag has nothing to do with the user setting anything, and `isSetByUser` points the reader the wrong way.

I'm renaming it to `dateOnlyFolder`, which describes what the flag decides. I'm not touching the comment or the logic, because the comment already explains the null case correctly. The flag is used in only two places in this getter, so no other code changes. Since nothing changes in behaviour, any test only needs to confirm that a null directory still gives the date-and-company path without a time, and an empty one still includes the time.